A catch block in the Dropbox destination code names its exception variable with a letter that looks like a Latin "e" but is a different Unicode character. Searching for it fails and typing it by hand breaks the build. It should be plain ASCII, with no change in behaviour.

The catch block in this method binds the exception to a variable that looks like "ex", but its first letter is a Cyrillic small ie, not a Latin e. It compiles because the declaration and its one use, the ExceptionTool.GetFullMessage call in the conditional, spell it the same way. It is unclear how that character got there. The trouble is practical. A text search for "ex" misses it. Anyone who adds a new reference by typing "ex" gets an undefined-name error that looks baffling.

I'll rename both occurrences to Latin "ex". There is no reason to drop the variable, because the fallback message needs it. The rest of the block stays as it is. The DateTime.UtcNow >= ServiceConnection.Api1ClosedAt choice between the closure message and the full exception message is untouched, and so is the assignment of LocalStrings.ErrorHint. Other catch blocks in this file, and probably nearby files, could hide the same lookalike, so I still need to scan them. No behavioural test applies. A check that source identifiers are ASCII-only would pin this down.